The error toast that asks the user to include the delivery/pickup again is built in a variable named `t6`. The name says nothing about what it holds, so readers have to trace it. Give the variable a descriptive name, with no change to what the toast shows or does.

Inside the callback passed to Device.BeginInvokeOnMainThread, the code builds a ToastConfig with the message "INCLUA A ENTREGA/COLETA NOVAMENTE". It sets the background to Color.DarkRed, sets a duration of 3000, and passes it to UserDialogs.Instance.Toast. The local is called `t6`, and it is unclear why. The number suggests a sequence of toasts, but this block has only one. I am renaming it to `cToastConfig`, which matches the type it holds and uses a prefix style that probably follows conventions elsewhere in the project.

This is a purely local rename inside one lambda. Nothing outside can refer to the variable, so no other code needs to change. Other numbered toast variables elsewhere in the file may deserve the same treatment, but that still needs a look. I am keeping this change narrow. Behaviour stays identical: same message, colour, duration and main-thread dispatch. No test beyond confirming it compiles is needed.